Programs that keep their own named mutex to detect a second running copy cannot use the shared singleton helper's file lock on its own. Under Mono, named mutexes are not shared between processes. Each such program therefore carries its own file-locking code. The shared helper should let a caller take just the cross-process file lock by name, held for the process lifetime, and report whether another process already holds it.

Today the instance check in SingletonApp creates the mutex, opens the lock file with OpenLockFile, and calls Lock(0, 1). On an IOException it disposes the file, closes the mutex and returns false. On success it stores the mutex and the FileStream in static fields, so the lock lives as long as the process. This lock step is buried inside the mutex flow, so the SolarAccess form, which creates its own Mutex, relies on its own InstanceLock.TryAcquire. I plan to pull the open-and-lock step into a public TryLock(name). The form then calls SingletonApp.TryLock and ANDs its result with isNewInstance.

A single lockFile field is not enough now. Both the internal path and outside callers can take locks, and a caller might lock more than one name. So I keep the streams in a static List<FileStream>, added under lockObject. The internal path already runs under that lock; C# lock is re-entrant, so taking it again is fine. Only successful locks are kept. A failed attempt disposes its stream at once. A test should check that a second process gets false for the same name, and that a first call succeeds.